The sale-cancellation screen in the PDV carries its own private helper for running a parameterised SQL statement. The system configuration code already has an equivalent routine that catches every exception, writes it to the console and returns false, but that routine is private, so the screen cannot reuse it. The result is two copies of the same database plumbing that can drift apart. The screen should run the duplicate update and the cash-out insert through the shared routine, with the same behaviour as now, so there is only one place to maintain.

When a sold item is cancelled, the screen builds an update on nfe_duplicata. If vpago is null, it lowers vdup by the item's value. It lowers vpago by the same value, and it marks the row cancelled once the rounded remainder of coalesce(vpago, vdup) minus the value is at or below zero. Only if that update reports success, and only for payment method "01", it inserts a cash-out row of type 'SD' into pdv_abertura_fechamento, with the item's value negated. Both statements go through ExcSqlParam. That helper opens a new NpgsqlConnection on apps.StrConn, adds the parameters, runs ExecuteNonQueryAsync and returns true. Any exception is written to the console and turned into false.

ConfigSistema.ExecutaSqlParametrizado has the same signature and the same contract: every exception is caught, logged to the console and reported only as false, and it never reloads ListConfig. I will make it internal static instead of a private instance method and call it from the screen. Then I can delete ExcSqlParam and stop keeping two copies. I prefer this to moving the screen's helper somewhere shared, because the configuration routine is already the documented one. Making it static only works if its body touches no instance state of ConfigSistema. The compiler will enforce that, but I still need to read the body, and check which connection string it uses, to be sure it matches apps.StrConn. Its existing callers inside ConfigSistema should compile unchanged. I also need to search the screen for any other caller of ExcSqlParam before removing it.

The call sites keep their shape: the same SQL text, the same typed Numeric and Integer parameters, and the same true/false gate. So the insert still runs only after the update succeeds. The empty block after the insert stays as it is.

A test should pin down the update on both branches. With vpago null, vdup drops by the value. With vpago set, vpago drops by the value and vdup stays the same. The cancelled flag should flip exactly at a remainder of zero. The cash-out row should appear with the negated amount only for method "01". When the update fails, the shared routine should return false and no insert should follow.